The mobile chat list currently loads staff filtered by the stored building type, so users see the wrong set of people to chat with. The list should be filtered by the user's type stored at login, so each user sees the staff relevant to them.

Right now GetChatListMobUsers calls the API's GetChatListMobUsers with Settings.StoreBuildingTypeID. Once the call returns, PhotoURL decides which of the two visibility flags each StaffModel gets. The filter key is the problem: the chat list should depend on the type saved at login, not on a building type. So I'm passing Settings.TypeID to the same endpoint and fixing the doc comment to say so. I'm not adding a new endpoint or doing client-side filtering, because the service already takes a single ID and only the argument is wrong.

Other pieces need a look. I should confirm that login actually writes Settings.TypeID before this method can run. I also need to check whether anything else still depends on StoreBuildingTypeID, and whether the API parameter means the same thing.

One edge case stays as it is. An empty result leaves searchChatList and newsearchChatList unset, and a later search then ends up in the catch block. A test should check that the request carries the TypeID value and that the visibility flags still follow PhotoURL.